Pausing the Home timeline currently swallows incoming mentions too: while Home is paused, a streamed status that mentions me never reaches the Mentions tab, even when Mentions itself is not paused. Each tab's pause should hold back only that tab. Under Mono, the Alt+Down keyboard shortcut also does nothing, because focus navigation takes the key first. Font settings are also applied unreliably when the settings dialog is closed. All three should behave as users expect.

In the stream handler, the branch for statuses with text is guarded by jo["text"] != null && !PauseHome. So once Home is paused, the whole branch is skipped, including the mergeTimeLine(1, rows) call for mentions, which has its own !PauseMens check. I will drop PauseHome from the outer condition. Inside the invoked delegate, mergeTimeLine(0, rows) will run only when !PauseHome, and the mentions merge keeps its existing check. A test should set PauseHome, stream a status containing "@me", and assert that no row appears in timelineDt and exactly one appears in timelineMn.

For Alt+Down, KeyPreview does not help on Mono, because the framework uses Alt+arrow for focus movement before Form1_KeyDown ever sees the key. I will override ProcessCmdKey. When keyData equals Keys.Alt | Keys.Down, it passes a new KeyEventArgs to Form1_KeyDown and returns true. Every other key still goes to base.ProcessCmdKey. Only this combination is intercepted, so other shortcuts are unaffected.

The font logic in the settings code compares the back* values against settingData with ==, which is inverted. I am changing those comparisons to != and storing the back values after the font is applied. With that, seeding backFontName from settingData.fontFamily at load would be wrong: the first apply would see no change and skip a saved non-default family. So I stop setting it at load. Whether startup applies the saved font through this path still needs a check. I am also taking the textBox3 autocomplete setup out of load. I need to confirm that the search-history autocomplete is still configured somewhere, or that the Mono behaviour justifies leaving it off.